The code-generation binder resolves whatever type name appears in the serialized model stream, from any assembly, and silently returns null when resolution fails. It should bind only the project's own types plus the basic runtime types the models hold (Guid, string, int?), and fail loudly for anything else.

Right now, when a type name is not yet cached, the binder calls Type.GetType(typeName), caches the result and returns it. It does this whatever assembly the type comes from, and even when the result is null. If an exception occurs, it only writes a warning to the output window and returns null. So an unexpected type in the stream either binds quietly or vanishes behind a warning. I want a type to bind only when it resolves and its Assembly.FullName contains "SollaRo.SitecoreProject", and only those go into _internalTypeCache.

A lookup exception should still write the warning, but then throw a SerializationException that wraps it. The models also carry mscorlib types, so for an assemblyName starting with "mscorlib," I keep returning null and let the formatter's default binding handle them as it does now. Everything else ends in a "not allowed" SerializationException. A project type that Type.GetType cannot resolve also ends up there, which I accept.

Tests should cover these cases. A project model round-trips. Guid, string and nullable int fields still deserialize. A type from another assembly throws "not allowed", and a failing lookup throws with the inner exception attached.